A returning user who is already signed in and has accepted terms that later changed is never asked to consent again. The game goes straight to the world map, so those consents stay missing. The user should be asked to consent to the changed terms once the world map has loaded, not before.

BackendAdapter creates the PVBackend and its resource factory at startup, but nothing in the boot path watches for terms that need fresh consent. WorldMapState only asks LoadManager to load the world map scene. The check for changed terms probably happens during sign-in, well before any scene that could show the consent wizard. If something listened then and opened the wizard at once, it would show up over boot or loading screens. So I'm adding a ConsentChecker property to BackendAdapter and creating it just before the PVBackend. That way it is listening from the backend's start and holds any finding until Activate is called. WorldMapState then passes Activate as the callback to GetScene. One edge case is that this callback only runs when the world map is not already the active scene. I need to check whether Activate also needs a call in the other case.

The test should start with a user who has a full profile and a stored token but missing consents. It boots to the world map and waits for SignupConsentMidavel to appear. Then it accepts both the Midavel and partner consents and finishes on the congrats screen. Finally it asserts that no windows remain open and that DoesAnyTermsNeedConsent reports that nothing is needed.